The test host lets scripts reach objects that a player could never touch. It does this in three ways. `click` fires on hidden objects. `send` can start a purchase by calling a buy button or buy window directly. Objects built with `create` lack the surrounding structure their scenes give them. Tests should only exercise what a real player could do.

Today `click` looks up the object and sends it "OnClick" whether or not it is active in the hierarchy. So a test can press a button the game has hidden, such as the ads video button before the title scene shows it. `send` also forwards any message to any object. That lets a test call into a BuyButton or BuyWindow and skip the click path a player must take. `create` just composes the type and stores it in Shared. Nothing arranges the window parts, the clickable child, or hint marks the way the scenes do.

I'll make `click` throw an ArgumentException naming the object when it is not activeInHierarchy. `send` will refuse any object carrying BuyButton or BuyWindow, saying a purchase starts with click. After `create` composes the type, I'll pass the result to a wiring step that lays out those parts. Tests that relied on the old shortcuts need updating: they should open shops first, click the renamed ad button, and send ad events to its parent object. A test should pin down that clicking a hidden ads button throws and opens no load window.